The check that a boss summoned after an earlier one has left counts down one second per second lives in its own test. That test fakes the first boss's exit by setting the deadline by hand. The check should instead run where a boss's time really runs out.

Right now ABossSummonedAfterAnotherLeftCountsOneSecondASecond gives the user two summon items and summons a boss. It then makes that boss "leave" by writing user.BossDeadline = DateTime.UtcNow directly, and summons a second boss. After three frames it expects Boss/Time/TimeNum to be between 56 and 58. The bug it guards against is the first boss's timer still ticking and also counting down the second boss's time. But poking the deadline skips the path a player actually hits. AnAttackOnABossWhoseTimeRanOutBringsAManualRefresh already drives that path: the boss times out, an attack triggers ManualRefreshMonster, and a normal monster replaces the boss.

So I am deleting the standalone test and extending that one. After the refresh, it clicks BossButton again, waits until a boss is shown by name, runs three frames and checks the same 56 to 58 range. The range leaves room for frame timing. For a second summon to exist, that test must add two summon items and expect BossButton/Num to read "2". I am also bumping the freeze/sword test near the top of that file to two summons and "2". I still need to check whether it relies on that.